A search expression whose words expand into a very large number of keys can run past the capacity of the key arrays that collect them per expression, AV59PlrChaveE1 and AV60PlrChaveE2. The search should not fail on an out-of-range index. It should stop gracefully and tell the user, in Portuguese, that the search was too broad and the expression should be rewritten to be more selective.

In the word-matching loop, AV34IndPlrNro is incremented and then used, minus one, as the slot into AV59PlrChaveE1 when AV23i is 1 or AV60PlrChaveE2 when AV23i is 2. The comment says this counter is not reset per word, so every key of every word in one expression shares the same array. A broad term can therefore push the index past the array's size, and nothing guards it. I'll check the counter before incrementing. Once AV34IndPlrNro reaches 19999, I set AV85TemErro to "S" and put the message into Gx_msg. The increment and the array write then happen only in the else branch. The array bound is probably 19999 or close to it, and I still need to confirm the declaration. The same check belongs in the sibling programs that use their own counters and arrays.

The flag-and-message pattern probably matches how errors are already reported here, and I should confirm how AV85TemErro is consumed downstream. I am not adding a break. AV19Encontrou and AV33IndPlrChav still advance as before, so the loop keeps running but stores nothing more. A test should feed an expression that yields more than 19999 keys. It should show that nothing is written past the limit, that TemErro is "S", and that the message text is exact. A second test just under the limit should show normal behaviour.